A section whose power on or off command is an empty string still gets power query turned on, although empty commands should disable it just like missing or "N/A" ones. Also, sections that compare equal can report different hash codes, which breaks dictionaries and sets keyed by section.

Today the power query check turns `_isPowerQuery` off only when `_onCommand` or `_offCommand` is null or contains "N/A" in any case. An empty string passes both tests, so a section with a blank command keeps power query on and would go on to send nothing. I will use `string.IsNullOrEmpty` for both commands, which keeps the null case and adds the empty one. Whitespace-only commands still count as present. I am leaving that alone unless someone asks for it.

`GetHashCode` returns `base.GetHashCode()`, which is reference identity. The class overrides equality, probably by comparing port IDs without regard to case, so two equal sections can land in different hash buckets. Hashing `GetPortId().ToUpper()` fits a case-insensitive port match. I still need to check that `Equals` really compares on that basis. I also need to check whether `GetPortId` can return null, because `ToUpper` would then throw. Tests should pin down three things: an empty on or off command disables power query, an "n/a" command still disables it, and two sections whose port IDs differ only in letter case give the same hash code.